When parts are read from a CAD production, rows with the same name, notation, width, length, type and material always merge into one part definition with a summed count. This happens even when combineIdenticalParts is off. Turning that option off should keep every row as its own part.

Right now each row element gets a text signature built from name, notation, width and length formatted to at most five decimals, type and material. That signature keys the parts dictionary. Any later row with the same signature adds its count to the existing definition, and the comment says plainly that this runs regardless of combineIdenticalParts. So the flag has no effect on merging. I can keep the dictionary and the ContainsKey branch as they are and only change the key. When combineIdenticalParts is set, the key stays the signature. When it is not set, the key is parts.Count as a string. Each new entry grows the count, so every key is new and the merge branch never fires. This is less work than building a separate list path. Insertion order is probably kept for iteration, but I should check how parts is read later.

There is one edge case. Count-based keys are digit strings and signatures contain hyphens, so within a single run the two kinds never share the dictionary. I also need to update the two comments. A test should feed in two identical rows. With the flag on, it should produce one definition whose count is the sum of both. With the flag off, it should produce two definitions, each with its own count.